The VIP endless-mode test starts on Hard and only reaches Limit Time later. That order never checks the slow first load of the limit-time mode, which may still be empty after the usual wait and then fails to load at all. The test should cover that case and stay reliable.

The test currently taps Endless Mode and then Hard. It checks the Loading text, waits 3.3 seconds, and asserts that GameScene/LevelTitle is present with 7 to 11 dots. Only after that does it go back through LevelsButton to Limit Time and Easy. By the time Limit Time is tapped, its pool has probably already filled in the background, so the case where a user opens Limit Time first is never exercised. The limit-time pool fills after the other two, and three seconds after the first tap it can still be empty. When that happens nothing loads until the mode is tapped again.

I will start the test with Limit Time and keep the Loading and no-LevelTitle checks. After the 3.3 second wait, if LevelTitle is still missing, the test waits 1 second more and taps Limit Time again, then asserts 7 to 15 dots. A single fixed longer wait would hide the re-tap behaviour, and a plain failure would make the test flaky. Hard then runs second with its 7 to 11 range, and Easy keeps its exact count of 6.